The StairLight MCU control window cannot read or set the MCU clock calibration. The value is never fetched during "read all" and cannot be written back, so the RTC drift cannot be corrected from the tool. It should appear as a signed number after a full read, and the operator should be able to edit and write it.

The StairLight device handles McuRtt and McuStmApp, but it has no override for McuRtcCalib_Read or McuRtcCalib_Write. An existing test expects McuRtcCalib_Read to return true while issuing no requests. In this codebase true means failure, so the base behaviour probably just reports "not supported". The calibration lives in a single register, MCU_RtcCal at 0x0418 (holding index 1048). That is next to the McuStmApp block at 0x400, but I keep it as its own one-register read and write rather than folding it into the McuStmApp transfer, so each group keeps its own state and stats. The register is signed, so I read it with GetInt16 and write it with SetInt16. A raw 0xFFF6 must come out as -10, not 65526.

The old assertion that McuRtcCalib_Read succeeds with no traffic no longer holds, because the method now sends a request, so that assertion goes. In the McuStmControl view test I seed register 1048 with 0xFFF6 and run Tsb_McuAllRead_Click. Then I wait for Txb_RtcCal in McuRttCalView to show "-10", since the update probably arrives asynchronously. Finally I enter 5, click Btn_RtcCalWrite_Click, and check that the slave register now holds 5.